The tutorial test stops when it reaches the UpgradeBase step. Nothing checks that a player can really upgrade the base there. The upgrade asks for linked house levels, and the cost check treats those as something the player holds in stock. It should instead count the levels in the target base's own town, so the upgrade probably cannot go through. The tutorial should finish this step: the base moves to level 2 and the tutorial goes on to CraftPaper. A test needs to cover this.

In the cost check, each cost item gets a CostSource from the recipe. When the source is FromPlayer or FromMetadata, or when there is no target building b, the item is checked against the player. That is wrong for UtilityLinkedHouseUpgrades. The base upgrade asks for two house levels, and those belong to the target base's town, not to the shared inventory. The player probably never holds that item, so the upgrade fails even when the town meets the condition. My fix is to handle this item before the usual branching when b is not null: skip it if b.CanAfford for that count returns true, and otherwise return CraftResult.NotEnoughHouses. I could have changed the item's CostSource instead, but that would affect every recipe that uses it. This way only the target base case changes, and an upgrade with no target still goes through the null-b path.

The tutorial test currently ends at Advance(TutorialState.UpgradeBase). I will extend it. Raising the second house a level needs planks, so I order planks carried from the mill to the second house and to the town center. Then the game runs until townCenter.linkedHouseLevels is at least 2 and the shared inventory holds at least 20 planks. Next the test clicks the base, opens the Upgrades tab, and presses and releases the UpgradeButton. Last it advances to CraftPaper and asserts gm.baseLevel equals 2. Opening a tab is already done inline in ToggleRecipes, so I pull it out into a small helper that returns the panel, and both places use it.

The test should pin down that a real upgrade happens, not just a state change, which is why it checks baseLevel. GameStart.errors must still be empty at the end.